The availability service can lose updates when changes overlap. If the user pauses or resumes while a network or power event arrives, one change can overwrite the other with old values. A pause can be silently undone, or a network drop forgotten. The network handler also reads the current status several times while building one update, so it can combine old and new fields. The reported status should always reflect the latest network, suspend and user-pause values, whatever order the events arrive in and however they overlap.

Today each writer builds the next state from a snapshot taken outside any lock and then calls Update with all three fields. SetUserPausedAsync reads Status once and writes back its NetworkAvailable and Suspended alongside the new paused flag. HandleNetworkAvailabilityChanged reads Status.Suspended and Status.UserPaused in separate reads, and HandlePowerModeChanged does the same for the fields it keeps. Between the read and the write, another thread can change a field, and its change is then overwritten. This is a classic lost update. Locking only inside Update cannot prevent it, because the stale values have already been captured by then.

My fix is to take the existing _gate around both the read of _status and the call to Update in all three places. Each transition then becomes one atomic read-modify-write. Update probably takes _gate itself, and C# lock is re-entrant, so nesting is fine. Passing a transform delegate into Update or using a compare-and-swap loop would also work, but the lock reuses what is already there and keeps the change small. In SetUserPausedAsync the settings write stays before the lock, so a failed persist still leaves the status unchanged, and no await runs while the lock is held. On resume, NetworkInterface.GetIsNetworkAvailable() now runs under the lock. It should be cheap, but I accept that cost.

I still need to check whether Update raises a change notification while _gate is held. If it does, the notification now runs with the outer lock held too, and a handler that waits on another thread could deadlock. A test should run a pause change and a network change concurrently, many times, and assert that the final status keeps both values. It should also do the same for suspend and resume against a pause change.